Billing a combined consignment note with trays does not work end to end at an experience station. After ticking the combine-note box, the arrival company and station cannot be picked. The transport and arrival carrier lists do not come back as the cooperation types they should. On Mono, tray numbers cannot even be typed into the tray dialog. The result is that trays never get charged, saved with the note, or shown on the tray use record screen. That whole path needs to work, with each tray charged its configured fee, and be covered by a test.

Today the billing screen fetches cooperating carriers through InitStation, which passes whatever cooperation type its caller gives straight to GetCooperationCarrierList. The caller hands it the invalid cooperation value rather than one of the real types. The follow-up method with the unclear name jAccZv5Z4yj only calls InitStation back. So the first request asks for a type the server does not answer usefully. The chain that should run from transport carriers to arrival-transport carriers, by way of CooperationCarrierCallback, probably never starts properly. Separately, ticking chbCombineNote does nothing to the arrival controls. ARStatus exists to enable them, but nothing links it to the checkbox.

For the carrier lists, I could fix every caller so it passes the Transport type. The simpler route is to have InitStation ignore its argument and always start with Transport. The method that does the real request then takes the type, and CooperationCarrierCallback asks it for the arrival-transport list once the transport list arrives. That keeps the existing call sites as they are and gives the request one fixed starting point. I'll note in the summary comment that the argument is not the wanted type, so nobody "fixes" it back. For the arrival controls, a CheckedChanged handler that calls ARStatus(chbCombineNote.Checked) is the smallest link. It also disables them again when the box is cleared.

The tray dialog has its own problem. The grid is set editable as a whole, and the fee column is kept read-only because fees come only from the business layer. But the number column still carries a ReadOnly flag from the designer. .NET ignores that flag while the grid itself was read-only, and Mono keeps it. I'll clear it explicitly on Column1 and leave the fee column locked, so users still cannot type a fee.

Edge cases: the transport station list depends on which transport company is picked. The test should check that picking 苏州联运 gives exactly 苏州站 and 无锡站, in that order. The dialog asks for confirmation through OperateTipForm, so the test has to answer it. The tray fee must come from the server, so the total shown has to equal two times the configured per-tray fee, not anything entered client-side. Whether the saved trays reach the record query, and with what fee, still needs a look in the save path and the tray use record service.

The test drives the real screen. It sets StaticDatas for station 10 (an experience station, which is what makes the screen load combine-note carriers) and hosts UCBilling in a form. It then waits until the combine checkbox is enabled, the first goods row exists and a note number is filled in. Choices go through XTextBoxDropDownList's private SelectItem, the way a click would. A timer fills TT1 and TT2 into the tray dialog, presses OK and says Yes to any tip form. The test then triggers the tray button handler and the single-bill handler, and waits until the note can be fetched by number.

The assertions should cover three things. The label reads 总胶盘费：10 and ddlTray reads TT1,TT2 before saving. After saving, GetConsignmentTrayUseRecord for station 10 and today returns exactly TT1 and TT2 for that note, each with a fee of 5. Afterwards the test must dispose the timer and host and reset StaticDatas.listStation, so later tests do not inherit the station list.